When a Baxi terminal message field has no content, the serialized field still writes one zero byte between the unit separator and the record separator. That stray byte corrupts what the terminal receives for empty fields. Null content should write no content bytes at all.

The serializer writes the zero-padded length, a unit separator, then `_content ?? EMPTY_BYTES`, then a record separator. `EMPTY_BYTES` is declared as `new byte[1]`, so a null `_content` does not produce an empty field. It produces a single 0x00 byte. The existing comment even records this as the behaviour. I think the terminal probably treats that byte as real data, so an empty field comes out as content of length one. Making `EMPTY_BYTES` a zero-length array fixes every null-content path in one place and leaves the call site alone. I also need to reword the comment so it says null content writes nothing.

Some things stay the same. The length field is still built from `_lenght`, and it is still not checked against the content. A field with null content and a nonzero `_lenght` still gives a mismatch, and I'm not tackling that here. A test should serialize a field with null content and assert that the output is exactly the length digits, then unit separator, then record separator, with nothing in between.